In UnlockCargo, the local that holds the shop crate entry for the cargo's type is named `shopCrateData2`. It sits right next to the separate `shopCrateData` that drives the cost label, so readers mix the two up. I want the name to say what the value is for, with the displayed name and reward ranges left exactly as they are.

Right now the method looks up `MonoSingleton<GameShopController>.instance.shopCrates[crateData.crate_type-1]` and stores it in `shopCrateData2`. It then reads `name`, the crystals, credits and cards min/max fields from it to fill `cargoNameLabel` and the three amount labels. The "2" suffix says nothing and invites confusion with `shopCrateData`, which the cost label checks for null a line earlier. I'll rename it to `cargoShopData`, since it is the shop entry describing the cargo being unlocked.

This is a pure rename. The index, the field reads and the label formatting stay identical. I'm not merging it with `shopCrateData`, because that variable is set elsewhere and may not be the same entry, so reusing it could change behaviour. The variable is local, so nothing outside this method changes. I only need to make sure every use inside the method is updated and the name doesn't clash with another local. There's no new behaviour to test; a quick check that the labels still read the same for a known crate type is enough.